There is no automated check that the autoplay bot can actually beat level 1 in the headless test harness. We need one that confirms it wins and that the level statistics then hold a correct, saved record of that run, so bot or stats regressions get caught.

Today the bot is only started the way the editor does it. The harness's `Program.RunBot` now mirrors that: it places a `Bot` in the scene, sets `Loops` and `AllLevels`, invokes "Work", and runs frames until the bot has stopped invoking and no session has been playing for more than 60 frames in a row, or until the cap. Nothing in the tests exercises that path yet. I'll add a `BotTests` class on `GameTest` that loads level 1 and runs the bot with zero loops, not going through all levels, and a 300f cap.

Reading the record from the bot's own state would prove little. So I drop level 1's in-memory data with `RemoveDataForLevel` and call `LoadCurrent`, which probably forces a read of what was persisted. The test then expects exactly one record: a moves limit of 200, moves from 1 to 199, collect goals with ids 0 and 3, each with collected at least its need. It also expects `allSlots` to be empty once play is over.